The inflater's internal state field named ErrorCode is misleading. Its own doc comment says that outside an error it holds how many sync-marker bytes SyncInflate has matched so far, so a marker split across calls can still be found. Anyone reading the sync-recovery code sees "error code" where a match counter is meant. Please give it a name that says what it holds. While there, tidy the zlib header check so the first header byte is read once into the existing state field rather than through a redundant local. Behaviour must not change.

Today the Inflater keeps an internal int called ErrorCode. The header parsing writes 5 into it whenever the stream is marked Bad: a wrong compression method, a window larger than the configured WindowBits, or a failed flag check. It also writes 5 on the trailer-check failure near the end of the loop. Other paths write 0, including the Bad return of -2 and the Blocks failure where Window.Inflate gives -3. SyncInflate is the main reader. When it enters and the mode is not already Bad, it sets Bad and zeroes the field. Then it loads the field as its starting `matched` count, walks the input against SyncMarker while matched is below 4, and stores the count back. The doc comment describes that counter role, yet the name says "error code". That mismatch is the whole problem.

I plan to rename the field to MarkerMatched, because it names the use that carries information across calls. I considered splitting it into two fields, a real error code and a separate match counter. But the values written on the error paths are what SyncInflate later picks up as its starting count, so splitting would change what SyncInflate sees and alter behaviour. This is meant to be a pure rename, so every write keeps its exact value, 5 or 0 as before, and SyncInflate reads and writes the same slot.

The header tidy is the second piece. The method byte is read into a local `current`, copied into CurrentByte, and then the method test uses the local while the message formatting and the window-size check use CurrentByte. Reading straight into CurrentByte and testing `(CurrentByte & 0xF) != 8` removes the duplication and makes all three uses refer to one value. The bookkeeping stays the same: AvailableIn still drops by one, TotalIn still rises by one, and InputOffset still advances by one. CurrentByte must be an integer type wide enough to take the byte and the mask. It already took an int before, so that should hold, but I'll confirm its declaration.

The field is internal, so other files in the assembly could refer to ErrorCode, for example other parts of this partial class or anything inspecting inflater state. I'll search the project before renaming and update any such uses, since a missed one would fail to compile rather than misbehave quietly. The doc comment above the field already describes the counter, so it needs no rewrite.

Tests should pin behaviour rather than names. A header with a non-8 method nibble, one declaring more window bits than configured, and one failing the flag check should each still report Bad with the same message. A sync marker split across two or more SyncInflate calls should still be found, and TotalIn and InputOffset should advance by the bytes skipped. Calling SyncInflate from a non-Bad state should still start matching from zero.